Throughout the print service wrappers, and in similar service and API classes across the catering client, each method assigns the API call's result to a local variable only to return it on the next line. The variable names and types add nothing. The same pattern repeats dozens of times, which makes these thin wrappers longer and noisier to read and review. I want these methods to return the call result directly. Behaviour must stay exactly the same: the same arguments go out, the same value comes back, and any exception still leads to the existing fallback.

In the print service, methods such as GetExceptionalPrinters, GetReprinting, Reprintinginfo, ExceptionprintReceive, PrintCityPayment, PrintCityPaymentCancel, CustomerPrint, SellOffPrint and DeleteExceptionalPrinters all share one shape. Each one calls printApi with its request object and isBlock, stores the result in a local named results typed as ApiModel or GetExceptionalPrintersClassModel, and returns that local. All of this sits inside a try whose bare catch handles the failure, and the comments say null is returned there. The local exists only to be returned, so it adds a line and a type annotation that must be kept in sync with the API's return type.

The change is mechanical. I replace each assign-and-return pair with a direct return of the same call, inside the same try. Both forms evaluate the call and then either return its value or throw into the catch. So the control flow, the exception handling and the return value are identical. The comments above the calls describe the request and the null-on-exception result, not the variable, so they stay. I considered going further, for example collapsing the try/catch into a shared helper or switching to expression-bodied members. I reject both for now. The catch blocks differ across files: some bind an Exception ex, some do not, and the catch bodies need a look before anyone merges them. A narrow, behaviour-neutral edit is easier to review across so many files.

One thing to check is that the declared type of the local always matched the method's return type. If a local was declared as a base type and returned as a derived one, or the reverse, removing it could change overload resolution or need an implicit conversion. For these methods the local's type appears to match the API return type, so a direct return should compile the same way, and the compiler will flag any mismatch. The same edit applies to the common, offspring, payment, setting, store and takeout classes, where locals named result, results or apiModel follow the same pattern.

No new behaviour needs a test. Existing tests, or a build plus a quick smoke run of a print and a setting call, should confirm that results come back unchanged and that a throwing API still produces the catch path's value.